The favorite scope values are named inconsistently. The per-level matrix scopes use underscores (Matrix_L1, Matrix_L2, Matrix_L3, Matrix_LX), while every other scope is a plain PascalCase word. The scope that means "no particular view" goes by two names, Regular in the filter favorites admin service and Personal in the favorites controller, so it is unclear whether they are the same thing. I want one conventional naming scheme for all scopes and a single, clearly named value for the generic case. Toggling, defaulting and listing favorites must behave exactly as they do now.

FilterFavoritesAdminService uses FavoriteScope in three places. One reads the current active flag for a favorite through a conditional chain. One writes the toggled state back through an else-if chain. One sets the default flag for a scope and clears that flag on the other favorites in the same category. Each place maps Nested, Rgraph, Matrix, the four matrix levels, Link and Network onto the matching property of REFFavorite. The generic case goes to Active and Default. In the write and default paths, that generic branch is selected by comparing against FavoriteScope.Regular. Elsewhere, FavoritesController.GetFavoritesList passes FavoriteScope.Personal to GetFavoritesAsync for the administration list.

There are two problems. The underscored names stand out from every other member and from normal C# naming, and the property names already drop the underscore (MatrixL1Active, MatrixL1Default), so the enum and the entity disagree. The other problem matters more. The generic scope is spelled differently depending on the caller, and a reader cannot tell whether Regular and Personal are aliases or separate scopes that happen to be treated alike. I want one name that plainly says "no specific scope." Undefined does that better than Regular or Personal, which both suggest a meaning the code does not give them.

I could add the new names as aliases and keep the old ones around, possibly marked obsolete. That would keep two spellings for the same concept alive, which is the confusion I want to end. I prefer to rename the members where the enum is declared and update every reference. The compiler will then flag any use I miss instead of letting it quietly fall into a fallback branch. The mapping logic in this service stays the same; only the identifiers being compared change. Each scope keeps writing to the same Active and Default properties, and clearing the default on sibling favorites by Category is untouched.

Before I merge the two generic names, I need to check one thing. If Personal and Regular had different underlying values, the controller's call would now ask GetFavoritesAsync for a different scope, and the admin list could change. I still need to look at how GetFavoritesAsync branches on scope to confirm that Personal was handled the same as the generic case. I also need to check whether FavoriteScope is serialized by name anywhere, for example in API payloads, stored settings or front-end code that sends "Matrix_L1" or "Regular" as strings. If it is, those callers must change with it. If only the integer values travel, the explicit numbers should stay the same so existing data is unaffected.

Beyond this service and the controller, the enum declaration itself has to change. So does any other service, controller or view that switches on these members, and probably the client-side code that builds scope values for the favorites endpoints. Searching for the old identifiers across the solution, including non-C# files, should show all of them.

Tests should confirm the behavior is unchanged. Toggling with each matrix level flips only the matching MatrixLnActive property. Toggling with Undefined flips Active. Setting a default with MatrixL1 through MatrixLX, or with Undefined, sets that flag on the target favorite and clears it on the others in the same category while leaving other categories alone. A test on the controller, or on GetFavoritesAsync with Undefined, should return the same set of favorites that the Personal call returned before.